Level tests do not check what happens when a chest or a boss reaches the floor. A chest should take its amount off the floor's HP. A boss should end the level: back to the home page with the current level unchanged. We need coverage so this behaviour cannot regress unnoticed.

The level tests cover clearing lines and winning chests. Nothing drives an in-game chest or a boss into floorCollisionScript. The scene's IngameChest and Boss1 prefabs need a wallBreaker component so the floor can read how much HP they cost. I give the chest an amount of 1 and the boss 2000, which is more than any floor's HP, so it always loses the level and shows no popup. The test then only needs to check that the boss's amount exceeds currentFloorHP, and does not depend on a particular floor value.

The test starts level 3 and creates a chest on the field. It triggers the floor with the chest, waits two frames, and checks that currentFloorHP equals maxFloorHP minus the chest's amount. It then creates the boss, checks that its amount beats the remaining HP, and triggers the floor with it. After waiting about four seconds, it asserts that the homepage is active, that currentLevel is still 3, and that the LevelCount text reads "3". Losing must not advance the level. In the test scene I also start the reward page inactive and close it in Play.Fresh, so it does not linger open into later tests.